In the generated UI scene, the panels under the centre anchor are laid out for a portrait screen 1920 high. On a landscape screen they are drawn at full size, so windows and buttons run off the top and bottom. The panels also all draw at the same depth, so a dialog, the how-to panel or the name alert can end up under a side panel that should be beneath it. Taps then land on the wrong thing. Panels should fit whatever screen height they get and stack in a sensible order, so every button a player needs can be seen and tapped.

Right now the scene builder puts every panel under "Anchor Center" at its authored pixel size. FortuneTelling and RecommendApp get the real screen width and height, and everything else uses fixed sizes such as an 800×900 window or a 1000×1400 help page. That works for a portrait screen 1920 high. On a landscape screen the height is much smaller, so those panels overflow. Separately, Panel<T> adds a UIPanel and leaves its depth alone. The only exception is GooglePlus, which sets its depth to 20 afterwards so it sits over the fade. So dialogs, the how-to panel and the name alert share a depth with the panels that open them. Which one draws on top, and which one catches the touch, is not something I control.

For the size, the simplest fix is to scale the whole centre anchor by Mathf.Min(1f, height / 1920f). A portrait or taller screen keeps a scale of 1, and a short screen shrinks everything evenly. Resizing each panel one by one would touch dozens of hard-coded sizes and would be easy to get wrong. The catch is timing. Parenting keeps an object's world scale, so if I scale the centre before building under it, the children would probably be compensated and not shrink. I compute the factor early but assign center.transform.localScale only after the last panel, Setting, is built. I'll leave a comment saying why, so nobody moves it up.

Two panels are full-screen, not fixed-size: FortuneTelling and RecommendApp take width and height. Once their parent is scaled down, passing the real screen size would leave them short of the edges. So I pass width / scale and height / scale, cast to int, which fills the screen again after scaling. The cast truncates, so on some sizes they may fall a pixel or so short, which I can live with. The fade sprite is created under root, not center, so it keeps the real screen size and still covers everything. When scale is 1, the divided sizes equal the originals, so portrait layout is unchanged.

For stacking, I give Panel<T> an optional depth parameter defaulting to 1 and set it on the UIPanel it adds. This is cleaner than patching GetComponent<UIPanel>().depth after the fact, as GooglePlus does today. The depths I want are these:
- Dialogs and the name alert get 5, over the side panels.
- HowTo gets 3, over the settings that open it.
- GooglePlus moves to the parameter with 20, above the fade's 10.

The help page has its own UIPanel, and it needs depth 3 too. Otherwise the page would draw at a different depth from the how-to panel that holds it, and could end up behind it.

One thing still needs a look: whether depth 1 for ordinary panels clashes with anything else in the scene that assumed depth 0. The fade at 10 stays above all of these except Google+, which is intended.

For tests, I want the landscape run to show dialog windows and buttons fully visible. A dialog button must be tappable, not reported as covered by a side panel. It would also help to check that the title screen shows nothing covered. Portrait runs should keep their positions exactly, since the scale there is 1.